In Level 5, once the towel hint appears, the towel icon should stop taking input and hand the drag to its copy for good. Today the icon's own collider ends up enabled again, so the player can grab the wrong object.

After HienYTuong(4) starts, this coroutine waits 0.6 s. It then turns off the BoxCollider2D on khanmat[0] and turns it on for the drag copy khanmat[2]. The comment assumes HienYTuong(4) only runs a 0.5 s tween before enabling the towel icon's collider. In fact its icon shuffle and bubble take 1 second before that point. So the handoff happens first, and HienYTuong then re-enables khanmat[0]'s collider about 0.4 s later, leaving the icon touchable.

The simplest fix keeps the ordering trick and lengthens the wait to 1.1 s, a little past that 1 second. I could stop HienYTuong from enabling the collider for index 4 instead. But that path is probably shared with the other tools, so changing it risks more than retiming this one spot. The catch is that the wait stays coupled to HienYTuong's timing, and I'll say so in the comment.

The Level 5 test sequence that ends at the towel has to wait about 0.5 s longer, so that it starts after the handoff. A test should then assert that khanmat[0] can't be touched, and that dragging still moves khanmat[2].